The HR tree view has three display and path bugs. Node labels show the node's internal name appended to its text. Children of the local talent pool node ("本地人才库") are not recognised by the check near line 1502, which compares against another parent label. Paths built when a node is added run a trailing "0" straight into the previous segment. Labels should show only the node text, that check should match the local talent pool, and paths should stay correctly segmented.

In the owner-draw handler, a node that is not being edited is painted with `e.Node.Text + e.Node.Name`. That looks like leftover debugging, since the name is internal and users should see only the text. I will draw `e.Node.Text` alone and keep the empty string while editing. In the check near line 1502, the method returns true when `node.Parent.Text` equals the concatenation "他的" + "人才库" or when `node.Text` is "renmeno". The parent it should match is the local pool, "本地人才库", so I will compare against that literal. The "renmeno" branch stays as it is. Other places in the project may compare against the old label, and I still need to look at them.

In both node-creation branches, after `RecordPath(myNode, false)`, "0" is inserted at the end of `newPath` with no separator. The segments in this path are probably delimited by "|", so the new element fuses with the previous segment. I will insert "|0" in both places so they stay consistent. Anything that parses these paths, probably including `JudgeStr`, should be checked against this format. Tests should check three things: a drawn label equals `Text`, a child of "本地人才库" passes the check, and a newly built path ends in "|0" rather than a bare "0" appended to the last segment.